The button control paints wrongly whenever Windows repaints only part of it, for example when another window is dragged across it or a small region is invalidated. The caption jumps to the wrong place or is cut off, and the border and the size outline appear around the repainted patch instead of around the control. After a few partial repaints the control looks broken. The caption, border and size outline should always land in the same place as after a full repaint, however much of the control is being redrawn.

In the paint routine, every bit of layout geometry comes from pea.ClipRectangle. When there is no on or off image, the caption rectangle R is set to the clip rectangle. When there is an image, the left and top of the caption are computed from the clip rectangle's X, Right, Top, Bottom, Width and Height for each mix of m_TextAlignment and m_TextVerticalAlignment. The border pen and the m_SizeBorderColor outline are both drawn with DrawRectangle over the clip rectangle, with one subtracted from width and height. In free-size mode, OnPaintTextFreeSize gets the original PaintEventArgs.

The cause is that ClipRectangle is only the area that needs repainting, not the bounds of the control. On a full repaint the two match, so everything looks right. On a partial repaint the clip rectangle is smaller and often offset, so the caption is positioned relative to the wrong box. The border and size outline are also traced around that invalidated patch, and stale fragments remain in the rest of the control. The centred cases make this worse. They compute ( Width - TextWidth ) / 2 and ( Height - R.Size.Height - 2 ) / 2 without adding X or Top, so even the intended centring is off when the clip is offset.

My fix is to base all layout on this.ClientRectangle, which is stable across repaints and starts at the origin. Graphics clipping still keeps the actual drawing inside the invalidated region, so full-size geometry costs nothing in correctness. I also keep every existing offset and divisor exactly as it is, so a full repaint produces the same pixels as before. I considered computing the layout once and caching it, but it would need invalidating whenever the size, text, font or alignment change. Reading ClientRectangle on each paint is cheap and needs no extra state.

OnPaintTextFreeSize needs care, because it takes a PaintEventArgs and probably reads ClipRectangle from it. I could change its signature to take a Rectangle. The smaller step is to hand it a new PaintEventArgs built from the same Graphics g and this.ClientRectangle, so its body can stay untouched. Its internals still need a look, to confirm it uses nothing else from the original args that should carry the real clip. That is only worth doing if it does anything besides layout.

On edge cases: with ClientRectangle the X and Top values are zero, so the branches that add them and the centred branches that do not now agree. A control narrower than the caption still falls into the Width <= TextWidth branch and starts at X + X_Offset. The Width - 1 and Height - 1 on the border still keep the right and bottom edges inside the control. Nothing outside this routine appears to depend on the clip-based layout, so no other file should need to change.

A test should paint the control fully, then invalidate only a small sub-rectangle away from the origin and paint again. It should check that the caption and border pixels match the full-paint result. It should cover the no-image path, the top, bottom and centre vertical alignments with an image, the near, centre and far horizontal alignments, and free-size mode. The border and size outline must be at the control edges, not at the invalidated patch.